Some identifiers in the image-header reading code have misleading names or are misspelled. One string local is named for the patient's sex, but it is then reused to hold the one-letter FILEFORMAT and IMAGETYPE codes, so a reader expects a gender value where there is none. The private field behind the treatment spatial property is spelled "Spacial". In the business logic, a resource manager local is misspelled and the error-message string is named as if it held an exception. Rename these so the code reads accurately. Behaviour should not change.

The header reader takes three one-letter codes and maps each one to an enum: PATSEX to PatientGender, FILEFORMAT to VxFileFormat, and IMAGETYPE to the image type. A single string local called gndr holds all three in turn. The comment before the FILEFORMAT read already warns that the variable is reused, and that warning exists only because the name is wrong for two of the three uses. The backing field m_treatmentSpacial is a spelling error, and only its private declaration and the property getter and setter touch it. In the business logic, resManger is a typo, and ex holds a message string, not an Exception. That name is confusing next to the catch variables e and notFoundEx.

I could give each read its own variable, but I'm keeping one neutral local called code. The reuse is harmless, the comment about it stays, and this way I touch fewer lines. I'll reword the comment so it says code was first read for PATSEX. The field name is private, so renaming it does not change the public property. I'll rename ex to error in both DataLoadFunc and DataUpdateFunc. One marks success with null and the other with an empty string, and I'll keep each convention as it is. I'll also check that the name error does not clash with the Error event in that class, since C# names are case-sensitive.

Every change here is a pure rename, so no logic should change. Still, a test should confirm that M/F codes, the TIF file format, and image type "G" with and without a 3D ImageSource still map as before. It should also confirm that Ready or Error still fires with the same message. Any remaining use of the old names will fail to compile, which catches anything I miss.